A measurement exposes IsRunning, but nothing tells a listener when that value changes. UI models therefore cannot update run-dependent state, such as enabling or disabling controls, without polling. A change notification is needed that fires when the application's run state changes.

Today IsRunning is a read-only property. Inside InvokeServices.DoInvoke, it compares OmManager.Instance.Statebase.RunState.Value against ApplicationRunState.Idle. The run state already has a ValueChanged event, but the measurement doesn't surface it. A view model would have to reach into OmManager directly, or poll the property, to learn when it flips. I want an event on the measurement itself, so consumers stay at the measurement level.

The simplest form is an event with custom add and remove accessors that forward straight to RunState.ValueChanged, with no local handler list or relay. The catch is that the handler really lives on the global state variable. A subscriber that forgets to unsubscribe stays alive as long as the state does, so the doc comment must say that unsubscribing is required. It also fires on every run-state change, not only when IsRunning actually flips, so the wording should say "may have changed."

The UI models that consume this probably need to subscribe and unsubscribe in Dispose. A test should check that a handler fires when the run state changes, and no longer fires after removal.